The two places in Rae that let go of a telekinesis-held object no longer build: the manipulable object's target-assignment method now probably expects an argument. Releasing an unoccupied object should still leave it with no target, and the project should compile again.

Both release paths, the plain one and the one that sets Objeto_Manipulable to null and then prints "se desactivo telequinesis", re-enable the deslizarse action. Then, if Objeto_Manipulable.ocupado() is false, they call Asignar_objetivo with no arguments. That parameterless call is what breaks. It fits the wider refactor, where Rae members are now reached statically and movement state goes through Movimiento. Asignar_objetivo probably takes a target now, so I still need to check its new signature and what it does with null.

The intent at both sites is "no target", so passing null explicitly keeps the old behaviour. I prefer that to adding a parameterless overload on the object's side, which would hide the intent. The ocupado() guard stays as it is, so a busy object is left alone. If null turns out not to mean "clear", both sites need another look. A test should pin down that after telekinesis is released, an object that was not occupied ends up with no target.